The line builder places the start of a line, each corner quad and each new straight segment using a hard-coded sub-grid divisor of 5. Segment growth and shrinking already follow the grid's configured sub-grid size, so if that size ever differs from 5, line pieces are placed on one scale and sized on another and stop lining up. The variable that tracks which axis a run moves along is also named as if it were the fixed axis, which makes the turn logic hard to follow. All placement should follow the grid's sub-grid setting, and the naming should say what it means.

The builder walks a path of sub-grid coordinates and turns it into UI quads. It places the first quad at path[0], then for each step either grows the current quad by one sub-cell or handles a turn. At a turn it shrinks the straight quad, adds or reuses a corner quad, flips the axis, and starts a new straight quad at path[i + 1]. The size of one sub-cell appears in two forms. Everywhere a quad is resized or nudged, the code uses `BlockGrid.instance.cell_size / BlockGrid.SUB_GRID_SIZE`. Everywhere a grid coordinate becomes a local position, which happens at the start, at the corner quad and at the next straight quad, it uses `cell_size / 5`.

That split is the real problem. It works only while SUB_GRID_SIZE happens to be 5. If the grid's subdivision is ever changed, positions keep using a fifth of a cell while lengths use the new fraction, so corners drift away from the segments they join. The fix is to use the grid's constant in all three position calculations, so one value drives both placement and sizing. I am not pulling this into a local helper or a cached field. The same expression already appears inline throughout the method, and matching that keeps the change small and easy to check against what is there. A helper converting a grid point to a local position would be tidier, but it can come later.

One detail needs a look. I should confirm the types of `cell_size` and `SUB_GRID_SIZE`. If `cell_size` is an integer and the constant is declared differently from the literal, integer versus float division could shift positions slightly. The resize code already uses this exact expression, so the positions will at least agree with it, which is the point. The comment example, where cell_size 50 and sizeX 400 give 10 * 3 - 200 for x = 3, assumes a divisor of 5. It still holds only while the constant is 5, which is probably its current value.

The second part is naming. `fixedSlot` is the vector index that changes along the current run: 0 means x moves, 1 means y moves. The existing comment already says so. The turn check reads the other component with `(fixedSlot + 1) % 2` and compares it between path[i] and path[i + 1], and the old name makes that check read backwards. I am renaming it to `movingAxis` everywhere it appears: the initial vertical detection, the turn test, the shrink and grow on `dim[...]`, the far-side position nudges, the corner `direction` value, the curved-material branches, the axis flip after a turn, and the horizontal/vertical material and direction choice for the next quad. This is a pure rename, and every expression keeps its arithmetic, so behaviour should not change. I will update the comment that introduces the variable so it uses the new name.

Edge cases stay as they are. The short-run branch, where the shrunk length is not above 1 and the existing quad becomes the corner, still takes no new position. The `i < path.Count - 1` guard is still always true inside the loop. The growth path still moves the quad back when a run heads toward negative coordinates, flipping the y sign because grid y points down. I am not touching those, including the Italian comments. The other files changing alongside this one should be checked for any remaining literal 5 standing in for the sub-grid size, probably in the grid or path code.

For testing, I would build lines from a few fixed paths: straight horizontal, straight vertical, an L turn in each direction, and a U with a very short middle run. Then I would compare quad local positions and sizeDelta values before and after the edit with the current subdivision; they should be identical. I would then run the same paths with a different SUB_GRID_SIZE and check that each corner quad sits exactly where its neighbouring straight quads end.